The customer documents report that totals by warehouse has no routine that gathers its data and runs the layout, so printing or exporting it has nothing to show. It should take the closed, non-deleted customer documents in the chosen date range and apply the page's filters: warehouse, terminal, customer, user, shipping type, payment condition, document type and currency. It should give one line per warehouse, with the document count and totals before and after discounts, taxes and grand total. Each document is added or subtracted as its document type says, in the chosen report currency.

The page already holds everything the user picks: date bounds, warehouse, terminal, customer and user ranges, dropdowns for shipping types, payment conditions, document types and currencies, a currency choice, and the custom-layout selector. What it lacks is a step that turns those choices into report rows and runs the layout into rpt. I want one private method taking the company data context, so the print and export paths can share it and only differ in what they do with the finished rpt. The same shape is going into the sibling transaction reports: supplier by warehouse, supplier by day and customer orders by month. Keeping them parallel makes them easier to maintain.

I query ViewGlobalReportDocumentHeaders for customer documents (EntityType Customer, TransactionType Document) that are closed and not deleted. The date range is half-open: on or after fromDate, before toDate. I project only the columns I need. Null payment condition and shipping type codes become empty strings, and a null entity code becomes 0, so the Contains and range filters compare cleanly. The empty range fields get sentinel bounds: "0" and "9999" for warehouse and terminal, "0" and "9999999" for customer, "ZZZZZZZZZZ" as the top user. Each range is applied only when it differs from those sentinels, so the query is not cluttered when nothing is chosen. The list filters go through bfReports.GetSelectedOptions and are skipped when its second item says everything is selected. The one exception is document types, whose filter is always applied.

I aggregate in memory after ToList and do not group in SQL. Each document needs its own currency conversion through BFCalculation.ConvertCurrency, using its document currency and triangulation price. The operation sign also comes from ReportOperationType: Add gives +1, Subtract gives -1. A document with any other operation is skipped entirely, so it counts neither toward the totals nor toward NumberDocuments. I think that is right: a document that does not move the figures should not inflate the count. Rows accumulate in a small cTotalsByWarehouse class kept in a SortedDictionary keyed by warehouse code, so the output comes out in code order without a separate sort.

A few edge cases matter. A null WarehouseSourceCode falls into warehouse 0. A warehouse's designation comes from the first document seen for it, which should be stable since it is the same warehouse. Conversion rounds each amount per document, with document rounding and the sale price type, and then sums. The total can therefore differ by rounding from converting the sum once; I accept that because it matches how the documents themselves appear. userFromCode is not defaulted like the others, so the user comparison still needs a look if it can arrive null.

After the data, I load the layout through ReportMethod.LoadLayout and PathTools.GetFullReportName, honouring the custom-report choice. I clear the printer name, bind the list, and set the header, timestamp and value-format labels from the report currency's decimals. I also build the dynamic query text describing every filter. The currency lines appear only when the transaction-currencies option is available, and a read-only note is added when IsReadOnlyDatabase says so. Then rpt.Run(false). This needs System.Linq and Web.ReportTools imported here, and the callers need wiring to this method.

A test should pin down that a subtract-type document lowers its warehouse's totals and that an other-type document is ignored in both totals and count. It should show that each document is converted from a foreign currency to the report currency before summing, and that rows group and order by warehouse code. It should also check that the optional filters narrow results only when something other than all or the default range is chosen, and that the document-type filter always applies.